Data list items in the editor's windows are read with bare numeric column positions such as GetData<string>(0) or GetData<string>(1). These appear in the workspace drop and clone handlers, the selection popups, the outline windows and the tests. A reader cannot tell which field a number refers to. For instruction items, slot 0 is the display name and slot 1 is the command key, and the two are easy to mix up. Every place that reads or writes these list columns should name the field it means. That way the layout can be understood at a glance and can change safely later.

In the workspace window, every handler that receives a dragged or picked list item pulls its payload by position. CloneVariableBlock and SubstituteVariableOnDrop read slot 0 as the variable name. CloneFunctionBlock and InsertFunctionOnDrop read slot 0 as the function name. CloneInstructionBlock reads slot 0 as the display text and slot 1 as the command. InsertInstructionOnDrop reads only slot 1. The selection-window onOK callbacks and the onPick handler read slot 0 of PickedLast or of the picked item as the chosen text. All of this relies on conventions that live in other files, in the outline windows that build the DataListItem objects.

The problem is that nothing ties a reader to a writer. InstructionOutLineWindow fills a two-slot item with the localized name in attributes[0] and the raw key in attributes[1], and the workspace has to know that. If someone swaps those lines, or adds a column, the compiler says nothing. The code then quietly inserts a localized label where a command key is expected. Literal zeros are also ambiguous across list kinds, since a 0 for a variable list and a 0 for an error list mean unrelated things.

The code already suggests a pattern. The tests use (int)Index.OutlineTab.Variable and similar casts for tab indices, so there is a grouping of enums under Index. I plan to extend it with one nested enum per list kind. Variable and Function get Name plus a Count. Instruction gets Name and Command plus a Count. Selection gets Content. Error and Result get LineNumber. That gives the call sites the same (int)Index.X.Y look. Separate constant classes or accessor methods on each item type were options too. Accessors would mean touching the generic GetData API, and constant classes would break with the style already in use. Enums also give a Count member that the builders can pass to the DataListItem constructor instead of a literal 1 or 2.

The enum values have to match today's positions exactly, or behaviour changes. Variable.Name and Function.Name must be 0. Instruction.Name must be 0 and Instruction.Command must be 1, and Instruction.Count must be 2. Variable.Count must be 1. Selection.Content must be 0, because the selection lists are read at slot 0. I also need to check how the selection, error and search result lists are populated, so that their enum values agree with whoever writes them. In InsertInstructionOnDrop the command stays at index 1, and the text is not read there.

This has to land in the writers as well as the readers, or it only half helps. That means the outline windows for instructions, variables and functions, including their replace and insert buttons and their onPick and onDoublePick handlers. It also means the tests that call GetColumns with literal indices. Anything else that builds selection or result items probably needs the same treatment, and I should search for remaining GetData and attributes[ uses with numeric literals.

The tests should keep asserting the same observable values. The variable outline columns should still yield "count" and "total", and the function outline should still yield "blink". The error result line number should still be 3, and the search results should still be 3 and 5. Picking WHILE from selectionWindow1 should still rewrite the source line to the same while statement. If those pass unchanged once the tests use the named indices, the enum values agree with the real column layout.